The test helpers still lean on System.Web: the browser-style test client and the Upi URL helper in the member tests use its URL encoding and HTML decoding. That ties the test project to the full web framework assembly. I want the tests to build and run without that dependency. Sign-in, scraping input values from pages, and posting forms should keep working as they do now, including names, passwords and field values with spaces, ampersands, non-ASCII text and HTML entities. The request is to drop the dependency, not to change behaviour.

Today the browser helper uses HttpUtility for two jobs. It URL-encodes the name, password and returnUrl in SignIn, and every key and value in the form body it posts. It also HTML-decodes the form's action attribute, input values in the single-input lookup, and the names and values it gathers from inputs, textareas and selects in FormFields. The Upi helper in the member tests uses HttpUtility.UrlEncode on the user name as well. These calls are the only reason System.Web is imported in either file. So this is probably all that links the test project to that assembly, though the project references still need a look.

For URL encoding, Uri.EscapeDataString is the obvious choice, since it lives in System and escapes everything outside the unreserved set. WebUtility.UrlEncode would also work. I prefer EscapeDataString because it writes a space as %20 rather than a plus, which reads the same in a query string and in an application/x-www-form-urlencoded body. For HTML decoding, WebUtility.HtmlDecode in System.Net is the direct counterpart of HttpUtility.HtmlDecode. It handles named and numeric entities, so the values scraped from pages should come back the same. System.Net is already imported for HttpWebRequest, so that swap needs no new using.

The output does change in a few small ways. Spaces become %20 instead of +. Hex escapes use upper case, where HttpUtility wrote lower case. A few punctuation characters may be escaped where they were not before, depending on the runtime. A server that decodes properly reads these the same way. That matters for the Md5Info check, which is computed from the raw name on the client, so the server has to decode the name back to exactly that string. I expect it does, but a name with a space is the case to try.

Null is the other difference. HttpUtility.UrlEncode returns null for null input, but EscapeDataString throws. FormFields always stores a string, falling back to the empty string, so scraped values are fine. Values a caller passes in through the fields dictionary are copied into the form unchanged, and a test that passes null there would now fail while building the body rather than sending an empty value. I'll check the callers. Older frameworks also cap the input length for EscapeDataString, which could matter if a test posts a very large textarea value.

Beyond this file, the Upi helper in the member tests gets the same swap and loses its System.Web using. After that I'll search the test project for any other HttpUtility use and, probably, remove the System.Web reference from the project file so nothing can quietly depend on it again.

For tests, the existing sign-in and form-post flows are the main check. They should pass unchanged. I'd also sign in with a user whose name contains a space and a non-ASCII character, to pin down that the Md5Info check still matches. A form round-trip with a value containing an ampersand, an equals sign and a plus should save exactly what was typed. Scraping a value that holds &amp; or a numeric entity should return the decoded text.